The retry paths in the client proxy methods AS_ApplyUpdates, AS_GetRecords and EjecutarSQL are hard to read. When the service call fails with a CommunicationException or TimeoutException, each catch block reinitializes the server and repeats the call. To do that it uses its own set of throwaway variables with suffixed names, declared at the top of the method. This makes these methods noisy and easy to get wrong when someone edits them. The code should be tidied so each retry reads like the original call, with the same behaviour: the same results, null handling and out/ref values returned to callers.

Right now each of these wrappers calls the WCF-style `com` object inside a try block. Two catch blocks, for CommunicationException and TimeoutException, call InicializaServer and then issue the same call again. In AS_ApplyUpdates the retries store into oResult1 and oResult2 and return System.DBNull.Value when the result is null. In AS_GetRecords the retries copy pObjParams into pObjParams1 or pObjParams2 and pass that copy by ref. In EjecutarSQL the retries cast pDataIN into ptDataINa or ptDataINb, receive output into ptDataOuta or ptDataOutb, and keep the count in resulta or resultb. None of these extra variables does anything that the method's main variables objResult, pObjParams and pDataOuts can't already do.

The duplication probably came from treating each catch block as needing its own names. C# has no such need. Once the try block has thrown, the main variable is free to reuse, and a local declared inside a catch block is scoped to that block. So two catch blocks can each declare `int result` without clashing. My plan is to reuse objResult in AS_ApplyUpdates, pass pObjParams directly in AS_GetRecords, and in EjecutarSQL pass the cast inline, write the output into pDataOuts, and use a block-local `result`. I could instead pull the retry into a shared helper or an exception filter that catches both types at once. That would be a larger structural change to code that repeats this pattern in many other methods of the file, so I'm keeping the shape the same and only removing the redundant variables.

The behaviour has to stay the same, and the ref parameter is the subtle case. In AS_GetRecords, pObjParams1 = pObjParams copies an array reference, not the array. Passing the copy by ref means that if the service replaces the array, the method's own pObjParams is not updated, though that local isn't used afterward anyway. Passing pObjParams itself by ref can now reassign the local. That is harmless because the method only sets Params to "" and returns objValue afterward, and pObjParams is not used again in either retry block. Any in-place mutation of the array happens in both versions, since it is the same object. In AS_ApplyUpdates, objResult may still hold nothing useful from the failed first call, but the retry overwrites it before it is read. The DBNull substitution for null stays as it is. For EjecutarSQL, out pDataOuts is definitely assigned by the call before it is copied into pDataOUT, and pStError is still assigned by the out call, so the compiler's definite-assignment rules still hold.

No other code should need to change, because signatures and return values are untouched. I should check that removing the declarations doesn't leave any other reference to the suffixed names elsewhere in these methods. The unused `ex` variables in the catch blocks remain, and they will keep producing the same warnings as before.

A test should simulate a proxy that throws CommunicationException once and then succeeds, and the same for TimeoutException. It should assert three things. AS_ApplyUpdates returns DBNull.Value when the retry yields null, and returns the object otherwise. AS_GetRecords returns the retried value and clears Params. EjecutarSQL returns the retried count and exposes the retried output array through pDataOUT along with pStError.